When the login command cannot connect to the company data service, it registers nothing in the container but still reports success. Callers then carry on as if logged in. A failed connection should make the command report failure instead of success.

Right now Execute builds a ClientLogin, loads IApi through the launcher, and only registers the API, the reporting service and the other services when api.Connected() is true. When it is false, the code falls through without an error. As the existing comment says, Execute still returns CommandResult.True. So a bad username, password or company reads as a successful login, and later code probably fails when it resolves IAppServiceReporting or similar from _container.

I could return a failure result straight from the not-connected branch. But the call already sits inside a try with a catch (Exception), and that is where failures are meant to be handled. So I will throw an InvalidOperationException in an else branch with a clear message, and let that catch deal with it in the same way as any other failure during login. I still need to check that the catch really turns this into a non-True result and does not swallow it. I also need to update the comment so it matches the new behaviour. A test should stub Connected() to return false. It should then check that Execute does not return CommandResult.True and that nothing is registered in the container.